The method that gathers pending files, both those from providers and those from pending upload forms, always returns false. Callers cannot tell from the result whether any new file was found. It should return true when a pending upload form produces a file to register, so callers can act without relying only on the event.

Today the method declares `newFiles` inside the block that runs only when the session profile is a non-anonymous `UserProfile`. It iterates `_settingsService.PendingUploadForms` there, and afterwards it may invoke `NewOpenInFilesAvailable` when `raiseEvent` is set. The final return is a hard-coded false, with a comment saying callers learn about new files only through the event. That is the defect: the flag is already tracked, but it goes out of scope before the return and is thrown away.

The smallest fix is to move the `newFiles` declaration up, to just after the log line and before the profile check, and return it. I prefer this to adding a second flag or widening what counts as "new". For anonymous users or users with no pending forms, the result stays false, which is correct. The flag reflects upload forms only, not `nonUploadedFiles` from providers, so I am keeping the comment precise about that. Callers that currently ignore the return value probably need a look. A test should pin down true for a non-anonymous user whose form yields a file, and false for an anonymous profile.